Several query methods in the DALHelper class copy their result into a throwaway local named retVal and then return that local. This adds clutter and stray blank lines. They should return their results directly, with behaviour exactly unchanged, so the helper is easier to read and maintain.

The non-query method, the DataTable method, the SqlDataReader method and the DataSet method all follow the same pattern. Each builds Command through GetCommand, or fills the DataTable or DataSet property, then assigns the outcome to a local retVal and returns it. The local is never inspected or changed, so it only adds noise. In the reader method it also leaves trailing whitespace and empty lines. I'll return Command.ExecuteNonQuery(), Command.ExecuteReader(), DataTable and DataSet directly.

I'm keeping the DataTable and DataSet properties as the holders of the results. Returning new local objects is something the code might seem to invite, but callers may rely on those properties afterwards, so I won't change it. The Contract.Requires checks and the order of execution stay as they are. This is a pure refactor, so existing tests should pass without edits. The one thing worth confirming is that the returned DataTable and DataSet are still the same instances exposed through the properties.